When someone posts a new progress entry on an inter-unit communication, either from the internal staff progress page or from the external one, the other staff taking part in that communication get no notice. They only find out by opening the communication themselves, so follow-ups get missed. When the page submitting the progress supplies a WeChat app and a page to jump to, the participating employees should get a WeChat graphic message about the new progress that opens that communication. The person who posted it should not be notified. Pages that supply neither should behave exactly as they do today.

Right now `CommunicateProgressOperate` sets `CreaterTypeId` from the current user and saves the progress through a throwaway `CommunicateManager`. It then uploads the annexes and returns the new id. Nothing tells anyone else about the entry. Both the internal and the external progress pages post here, so this action is the one place to hook a notification in.

I'm adding an optional `CRMWeiXinNewsInfo wxmessageinfo` parameter with a default of null. Pages can then pass the WeChat app key and the jump page URL through normal model binding. Pages that don't send them keep their current behaviour. I only send when the object is present and both `AppKey` and `JumpPageUrl` are non-blank, because without them the message has nowhere to go and nothing to open. The server fills in the rest: the title "新增沟通进展", the progress content as the body, and a `communicateId` parameter for the jump page. Setting these here stops the client from choosing its own text.

For recipients I reuse the participant data the manager already exposes. `GetCommunicateEmployeeList(progress.CommunicateId, string.Empty)` gives the participants, and I project their `EmployeeTypeId`. I drop blank ids and drop `CurrentUserInfo.TypeID` so the author doesn't message themselves. I de-duplicate because one employee may appear more than once. I also hold the manager in a local so it serves both the save and the lookup. I still need to check two things in `GetCommunicateEmployeeList`: what the empty second argument means, and whether external participants carry an `EmployeeTypeId` at all. If the filtered list comes out empty, it's probably worth confirming how `CRMWeixinAppManager.Instance.SendAppGraphicMessage` handles that.

The send happens after the save and the upload and inside the existing try. A failure there would send the action down the catch path even though the progress is already stored, and that catch behaviour deserves a look. Tests should pin down four things. No message goes out when `wxmessageinfo` is null or either field is blank. The author is left out. Duplicate and blank ids are filtered. The `communicateId` parameter matches the progress's communication.